The calculator's inequality and quadratic screens no longer build against the current LANVATO maths library. The library has renamed the inequality-sign values, changed how the quadratic solver returns its two roots, and renamed the trinomial display formats, so every call site written against the old names breaks. The single, double and two-sided linear inequalities and the quadratic inequality should compile again and behave exactly as before. The same combo-box signs should give the same intervals, and the factored trinomial should appear in the explanation text. Until then the app cannot be built or shipped.

Right now each inequality handler reads a combo box, which is one of comboBox2 through comboBox6, and maps its text to a LANVATO.Math.SignOfInequality value. The four texts are ">", "≥", "<" and "≤", and they map to GreaterThan, GreateThanOrEqualTo, LessThan and LessThanOrEqualTo. Any other text throws. The result goes to AlGeo.LinearInequality, or to the quadratic path, which calls AlGeo.QuadraticEquation(a,b,c,ref x1,ref x2). The quadratic path then builds an explanation from QuadraticalFunction.ToString(QuadraticalFunctionAppearance.FromString).Substring(4). The library now exposes these sign values as Greater, GreaterOrEqual, Less and LessOrEqual. Its solver takes out parameters, and the display format this code needs is called Decomposed. The old spellings no longer exist, including the misspelt GreateThanOrEqualTo.

The fix is to move every call site to the library's current names. I could ask for compatibility aliases in the library instead, but that would keep the misspelling alive and leave two names for every value. The rest of the project is already moving to the new names: the temperature converter switches from From.mcCelsius to From.Celsius, and another form uses Decomposed and SquarePickedOut. So renaming here keeps the project consistent. I keep the surrounding logic exactly as it is.

Some things need care. The line "sign=0" still compiles, because C# lets a literal 0 be assigned to any enum. It remains only a placeholder, since unmatched text still throws before the sign is used. For the out parameters, x1 and x2 are still initialised to 0.0. That is now redundant but harmless, so I leave it. The "no roots" branch compares Convert.ToString(x1) with "NaN". That only works if the solver still writes NaN when there are no real roots, and I still need to check that in the library.

The Substring(4) on the decomposed string is the riskiest part. It assumes the text starts with a four-character prefix that should be cut off. Another form previously used an appearance called Factored and now also uses Decomposed. So I need to confirm that Decomposed gives the same factored layout and the same prefix as the old FromString output. Otherwise the explanation label will show clipped or wrong text. The same care applies to the two-sided inequality in comboBox5. It rejects bad bounds with a strict or non-strict comparison depending on the sign: a<b for "≥", a>=b for "<" and a>b for "≤". Only the enum names around those checks change, not the checks themselves.

Beyond this file, the using directives for LANVATO.Ctrls and LANVATO.WindowsMobile.Forms go away elsewhere. The graph and fraction-entry controls now come from LANVATO.Windows.Forms. The temperature converter's From values are renamed too. Other forms probably use SignOfInequality or QuadraticEquation as well and should be searched for the old names so that the whole solution compiles.

A test should confirm that each of the four combo texts maps to the correct sign and that any other text throws. For a few known inequalities the intervals should come out the same as before. The quadratic explanation should start with the factored form and not a clipped prefix, for both a>0 and a<0. A trinomial with no real roots should still take the "no roots" message branch. For the two-sided case, 1 < 2x+1 < 7 should be accepted and 7 < 2x+1 < 1 should be rejected, and the equal-bounds case should be checked for each non-strict sign.